In the FFmpeg detection code of the WPF window, the flag that records whether ffmpeg and ffprobe were located is named binFound. That name is wrong once the bin check fails, because the code then retries with bare "ffmpeg"/"ffprobe" names and stores the result in the same variable. A reader can easily think the flag means the bin folder specifically. The name should describe what it actually tracks: whether the executables were found anywhere. Detection behaviour and status messages must stay exactly as they are.

Right now the code points _ffmpeg at the bin executables and stores CheckAllExist() in binFound. If that is false, it calls UpdatePaths("ffmpeg", "ffprobe") and writes the second CheckAllExist() result into the same variable. After that, binFound only means "the executables were found somewhere, bin or fallback." The later checks depend on that broader meaning. The combined test with dllsFound and the three status branches (both missing, executables missing, DLLs missing) are about the executables, not the folder. The comment explaining why both parts are needed also says "binFound true," which reinforces the wrong idea.

I'm renaming it to executablesFound. I considered keeping binFound for the first check and adding a second variable for the fallback. That would add branching without adding any information, because nothing downstream needs to know which location succeeded. One variable with an accurate name is the smallest honest fix. I also considered leaving the name and adding a comment, but the name is read in four places, and a comment would not correct any of them.

Every read and write has to change together: the initial assignment, the fallback condition and its reassignment, the combined check with dllsFound, and the two negated checks in the message branches. The comment's example also needs rewording to use the new name. The message strings, the reflection-based flag setting, and the order of checks stay untouched. No test should see any difference. If the detection tests cover the bin-found, fallback-found, and neither-found cases with DLLs present or absent, they should keep producing the same FFmpegFound value and status text.